Nothing checks that a player's turn can be played with the gamepad alone. During the turn the d-pad should cycle between the player's tokens, with the selection cursor following the chosen token. A should pick a token up, the d-pad should move it, B should put it back where it started with the full move count restored, and A should complete the move. Today these steps can break without any failure being reported. I want an end-to-end check of this flow that runs alongside the existing game-flow tests, so regressions in pad handling are caught.

The existing tests drive a game through the `Play` helper. It answers message boxes with A and, whenever the screen reaches `GameScreen.STATE_PLAYERTURN`, presses B to end the turn. It only returns when a box whose text starts with `stopAt` appears. That suits tests that care about turn order and dialogs. It never leaves the test holding the controller at the start of its own turn, which is exactly where I need to be to exercise token selection and movement.

I'm adding an optional `stopAtTurn` parameter, defaulting to false, so every current caller behaves as before. When it is set, `Play` returns the collected texts the first time it sees the player-turn state instead of pressing B. I considered writing a separate loop in the new test. That would copy all the message-box answering and the token-taking logic `Play` already has. One extra branch is smaller and keeps that logic in one place. I pass "Game Over" as the stop text purely as a sentinel. The turn check should fire well before a game could end.

The new test first waits until the controlling player's `SelectPos` sits on the token at `currentToken`. It then checks that DPadRight changes the token and moves the cursor onto it. Taking a token has an awkward edge case: any single direction might be blocked by the board. So the helper tries right, left, down and up in turn and stops as soon as `Moves` drops below 4. It then asserts that the token really moved. The `State` and `currentToken` fields are read through `d.On` in the `State` and `Token` helpers so they come from the game thread.

The assertions pin down two outcomes. First, after B the state is back to player turn, `Moves` is 4 again and the token is at its starting position. Second, after taking again and pressing A, the state is player turn, the cursor sits where the token landed, and `Moves` is between 0 and 3. I still need to confirm that a turn really starts with 4 moves and that right, left, down and up are enough to find a legal step from the starting positions.